When a player's headquarters reaches level 2, the game should prompt them to verify their account by showing the quaravel window. Nothing currently exercises this flow end to end, so it could break unnoticed. Add coverage confirming that the prompt stays hidden while the upgrade runs and appears once level 2 is reached. The server must also record the new HQ level.

The test file already drives the game end to end through GameFixture: joining the war, tapping named UI actions, and waiting on conditions with RunUntil. I want a new test for the headquarters upgrade path. I give the player enough gold under the server's Sync lock before loading GameScene, so the client reads it on a fresh login. I find the headquarters as the building with Type 18 and wait until its Headquarter object exists and UserData.Instance.CurrentGold is above 10000. Then I tap through the building, the upgrade button and BuildingUpgradePanel.UpgradeButtonPressed, and wait for isBeingUpgraded. At that point the verification window must not be active yet. Starting an upgrade should not trigger the prompt. Only completing it should.

To avoid waiting out the real timer, I use BottomButtonsManager.FinishNowButton, then wait for level 2 with isBeingUpgraded cleared. The test should pin down three things: quaravelWindow.gameObject is active after completion, it was inactive before, and the server's Player.HqLevel is 2, so client and server agree. The gold threshold in the wait probably only guards against the scene still showing an older balance. If the prompt logic lives in an upgrade-complete handler, I still need to check whether it also fires on the finish-now path. That is exactly what this test covers.